The loop that reads a length-prefixed frame from the network stream uses the single-letter names `l` and `n`, and `l` is easy to misread as `1` or as the frame length. I want clearer names so the partial-read handling is easy to review, with no change in behaviour.

The receive loop allocates `buffer` of size `len` and calls `networkStream.Read` repeatedly, because a single read can return fewer bytes than requested. It stops early if a call returns zero or less. Afterwards, if fewer than `len` bytes arrived, it clears `ThreadIsRunning` and breaks, dropping the partial frame. That logic is correct. The trouble is that `l` holds the running count that doubles as the write position, and `n` holds the per-call result. Next to `len`, `l` is hard to tell apart and says nothing about its role.

I'm renaming `l` to `offset`, since it is passed as the buffer offset and compared against `len`, and `n` to `read`, since it is the number of bytes one call returned. Every comparison, bound and the early-exit branch stays exactly as it is. This is a rename only, so the existing tests for frames split across several reads and for a stream closing mid-frame should pass unchanged. If those cases aren't covered yet, it would be worth adding tests for both.